The order purchase requisition screen lists the material that orders require and lets users query it, but it gives no way to see the drawings attached to a line's order and item. Users who check requirements before buying have to leave the screen and hunt for the pictures elsewhere. Please add a ribbon action on this screen that opens the drawings uploaded for the focused line's order and item code. Show it only to users granted the warehouse "view attachment" permission for order purchase requisitions, and do nothing when no row is focused.

Today OrderPurchaseRequestionOrderView takes only IOrderRequirementsAppService, the object mapper, localization and the configuration provider. On load it sets up Reload and the search controls and then reloads the page. Its single ribbon handler is btnReload_ItemClick. Nothing on the screen reaches the uploaded drawings, so a user looking at a requirement line cannot see what the item looks like.

The drawings are kept by the split-order module. IOrderItemDetailUploadPicsAppService exposes GetOrderItemDetailUploadPicsForOrderWithItemCodeAsync, which takes a GetOrderItemDetailUploadPicsInput with OrderId and ItemCode. Those are the two fields that identify a requirement line, since OrderRequirementViewModel carries OrderId and ItemCode. I'll inject that service and an OrderRequestionOrderAttachmentDialog through the constructor. Sibling screens do the same: StockView gets StockDetailDialog and PurchaseInBoundOrderView gets QualityTestDialog. Both views are ITransientDependency, so the container builds the dialog with them.

One option is to let the dialog fetch the pictures itself from an order id and item code. Instead, the view fetches them and hands the dialog a ready list through its _orderRequirementAttachmentViewModels field. PurchaseInBoundOrderView uses the same pattern with _qualityTestDialog._inBoundOrderViewModel, so the dialog stays a plain display of data. I map each returned pic into an OrderRequirementAttachmentViewModel, keeping OrderId, ItemCode, FileUploadId and DrawPic. That way the dialog isn't bound to the app service DTO. After that, ShowDialog.

On load, btnViewAttachment gets its image and text from "Warehouse::Permission:ViewAttachment" through InitImageAndLanguage, like the reload button. Its visibility depends on IsGrantedPolicyAsync("Warehouse.OrderPurchaseRequestionOrders.ViewAttachment"): granted means Always, otherwise Never. The other views call a small Granted helper for this. This view probably has none, so I'll call the provider directly. The button, its designer wiring and the ItemClick hookup still need adding in the designer file. The permission name and the localization key must also exist on the server side, or the button stays hidden or shows a raw key.

Edge cases. With no focused row, or a focused row that isn't an OrderRequirementViewModel (a group row, for example), the handler simply returns. If the service returns no pictures, the dialog gets an empty list. It should cope with that rather than fail, which I still need to check in the dialog. Because the dialog instance is reused across clicks, I assign a new list on every click so drawings from an earlier line never linger. The handler is async void like the others, so an exception from the service call surfaces the same way it does for Reload.

A test in WarehouseDialogScreenTests should seed an order requirement and some uploaded pics for a known order and item code. The pics should include one for a different item, to prove the filter. The test then focuses that row, clicks the button and asserts that the dialog received only the matching attachments with their FileUploadId and DrawPic. A second check: without the ViewAttachment policy granted, the button's visibility is Never.